When a furniture's position is saved, the lookup that finds its data entry by Id uses a lambda parameter named with an unclear "D" suffix. It should have a plain, readable name like the other lookups in this method, with no change in behaviour.

The method reads the Id from the `Furniture` component on the passed-in object. It filters `_furnitures` for the entry with a matching Id and calls `Single`, which the comment notes throws unless exactly one entry matches. It then copies the transform's position and rounded Y rotation into that entry and finds its index. The only issue is naming: `furnitureD` is an unclear abbreviation. The other predicate in the method uses a descriptive name, `furnitureOnList`. I am renaming the parameter to `furniture`. The filter, `Single`, and everything after it stay the same.

The catch is that `furniture` is already the name of the object whose components are read at the top of the method. Inside the lambda the new parameter would shadow it. Whether the compiler accepts this depends on the C# language version the project builds with, so I need to check that first. If it does not compile, I will pick a name that doesn't clash. Because this is only a rename, the existing behaviour is what a test should confirm. Saving a piece of furniture should update exactly the matching entry's position and Y rotation, and a missing or duplicate Id should still throw.